The PULS and ARAMP function blocks get each other's rules. Today a PULS block is expected to have an INT input and three operands (control register, monitor register, operation status). An ARAMP block is treated as a plain two-operand block and is never asked for INT. As a result, valid PULS blocks fail validation or report the wrong parameters, and incomplete ARAMP blocks pass without errors. Each block should be checked against its own definition: ARAMP needs the INT input and three operands, and PULS is handled like the other two-operand motion blocks.

Right now `IsInputTerminalConnected` always adds EN and INI, then adds INT only when `FunctionBlockType` is PULS. The parameter listing and the validation switch follow the same pattern. PULS sits alone in a branch that reads control register at operand 0, monitor register at operand 1 and operation status at operand 2. ARAMP shares the PWM/ZRN/RAMP branch, which has only control register and operation status at operands 0 and 1. The method's summary comment also names COLINE and DSPLS, which do not match the types used in the nearby conditions. PULS and ARAMP have simply been swapped in every place that tells them apart.

The fix is to swap them back consistently, not to patch a single spot. In the INT check, ARAMP replaces PULS. In both switches, PULS moves into the shared two-operand group and ARAMP takes the three-operand branch. The summary comment should describe DIR, DE or INT as belonging to RAMP, ZRN or ARAMP. A special case elsewhere would leave the three places out of step, so the change has to touch all three.

After the swap, several checks move between the two types. PULS goes through `CheckForLeastDigitAllocationForOperationStatus` on operand 1, plus the output-count check keyed by `GlobalFunctions.GetCoilTypeFromCursorID(FBtypeID)`, which increments `errorCount`. ARAMP loses that output check and instead gets the status check on operand 2 and `CheckOperandRange` on the control register. I need to confirm that moving PULS into the output-count check is correct for its coil type, because the comment there about `outputNumber` being zero-based is subtle. Other parts of the project probably carry their own per-type operand counts or terminal layouts, such as drawing code or the code that builds `GetOperand` slots. Those still need a look, so the whole system agrees on the monitor register.

Tests should pin down the following:
- An ARAMP block with INT unconnected is flagged, and a PULS block without INT is not.
- An ARAMP block lists three parameters at positions 2, 3 and 4 in the order control, monitor, status. A PULS block lists two, at positions 2 and 3.
- Status allocation errors are reported against operand 2 for ARAMP and operand 1 for PULS.
- PWM, ZRN and RAMP behave exactly as before.